The check box, radio button and group box controls need to know how wide their caption text is, so they can place and size the text. At present only its height can be measured. Code that stores or exchanges text with line breaks and tabs also needs one agreed placeholder for each, so every part writes and reads them the same way.

GlobalVars has MeasureStringHeight today, which takes the Height of g.MeasureString(Text, f).ToSize(). There is no width counterpart. SSCommon.SizeToText and SSGroupBox.SetTextRect both need a caption width to build a text rectangle. I could let each caller call MeasureString itself, but a twin of the height helper keeps the rounding the same for both. ToSize truncates, so SizeToText adds 2 pixels of slack, and that makes sense. Callers strip "&" before measuring, because the mnemonic marker is never drawn.

I also want fixed tokens for a newline and a tab. Then any code that flattens multi-line or tabbed text into one field, such as field encoding or database storage, can share one constant instead of repeating literals. Which callers use them still needs a look. A test should check that the width matches the MeasureString width with its fraction dropped, and that an empty string gives a sensible value.